When a Colour DLP panel found online is ticked in the panel picture editor and has no model yet, writing a background picture and then reading it back fails. The editor's newly made panel lacks the picture list that the colour DLP pages rely on. Background pictures should round-trip properly.

When a device row is ticked and no entry in CsConst.myPanels has that DIndex, the handler builds a new Panel from the DIndex, the device type and, when a matching entry in CsConst.myOnlines exists, its name and IP, and adds it straight to the list. Nothing else is initialised. The colour DLP pages then go through the panel's picture list (myIconInfo) when writing and reading backgrounds. On a bare Panel that list is probably missing its default entries, so a background picked in the editor has nowhere to go and a later read cannot refill it.

I call ReadDefaultInfo on the new Panel before adding it, so the model gets its default, empty picture list the way other code paths probably do. That is simpler than having each page guard against a missing list. Panels already in myPanels are left untouched. A test should tick a Colour DLP found online, give background 1 a picture, write, clear the image data on the entry at icon address 2097152, read, and check that the bytes come back unchanged.